In the deck editor, several paths crash when the card being handled has no icon in the currently shown list, for example when the list is filtered. Confirming the swap of a clashing card, toggling a card's favorite flag, and removing a card from the deck all fail this way. These actions should just work, and the deck contents should stay correct whether or not the card's icon is visible.

GetCardData does a linear search by cid over the shown icons and returns null when the card is not listed. Its own doc comment admits that callers dereference the result directly. Three of those callers break when the card has no shown icon. In the clash dialog's OK handler, SwitchCheck is called on GetCardData(addCardList[i]). The favorite-update path calls UpdateFavorite on the lookup result. The remove-from-deck branch calls UpdateIsJoin and UpdateFavorite on it. Any of these throws a null dereference when the card is off-screen.

In the clash handler the goal is to drop the clashing card from the pending selection, not to refresh an icon. So I remove it by index from addCardList. The closure still sees the right i because the loop returns right after the dialog opens, and this no longer depends on an icon existing. I should still check what else SwitchCheck did for that card beyond list bookkeeping, so that the index removal does not skip a needed side effect. In the two update paths, the icon refresh is only cosmetic. I keep the result in a local and skip the refresh when it is null. currentDeckList.Remove still runs no matter what, so a later SwapDeck stays correct. The doc comment should stop claiming callers dereference the result. Other GetCardData callers probably need the same audit.

Tests should cover each action with the card filtered out of view. They should confirm there is no exception, that the deck list ends up correct, and that the clashing card really leaves addCardList.